The hotel setup screen filters locks on the old "hotel" door mode, which no longer matches how room locks are classified now that door modes are room-door and additional-entrance. Rooms show no selectable locks or serials. Room-door locks should be listed and resolvable again.

Today FunctionalityStarted refreshes LockDataService and keeps only locks whose DoorModeTyped equals DoorMode.Hotel in _locks. That list feeds LockItems and, as the comment says, also backs GetLockById, so any room whose lock is not in that mode shows no serial. Door modes have moved to RoomDoor and AdditionalEntrance. The business side's VerifyRooms and the hotel-counter code are being moved to the new modes too. So this screen's filter has to follow, or the UI and the verification disagree about which locks belong to rooms.

I keep the same single-mode filter and switch it to RoomDoor, matching VerifyRooms exactly. Admitting AdditionalEntrance as well would offer locks that VerifyRooms would then reject. The comment needs the wording updated to match. A test should check that a RoomDoor lock appears in LockItems and resolves through GetLockById. It should also check that an AdditionalEntrance lock does neither.